Two things go wrong in play. A new account that has never practised opens the profile page, and the best level and score fields do not read as zero, because the server sends an empty best level. They should show "0" and "0分". Separately, in real-piano mode, when the same pitch is heard in two frames in a row, one played C4 should destroy exactly one matching C4 note and count once as correct, with no error.

The login test already opens the profile and leaves it again right after the token refresh. That is the right place to check how a fresh account looks: level "0" and score "0分" under the profile's Data node. The cause is probably that the profile code uses the server's best-level value as it is, so an empty value reaches the text, or the parse fails, instead of falling back to zero. I would rather default the missing value where the response is read than special-case the label, so score and level stay consistent. I still need to check how the score string is formatted when there is no data.

For the real piano, the heard pitches arrive as a list through Util.CommonParams.GetInstance().GetHasPitch(), and the judging code drains that list each frame. If "C4" is present twice, the current logic probably matches it against several C4 notes, or judges the second copy against a note that is already gone and counts an error. A held or echoing note can easily be reported twice, so one detection should take at most one note. I need to see what P.SingleAudioSourceStatic = 2 selects; it appears to switch the practice to the single-audio-source path. The test should start from a fresh state, enter practice, press play, push "C4" twice, wait briefly, and then pin RightNumber to 1 and ErrorNumber to 0. That checks both against double counting and against the repeat being treated as a miss.